When a user's event handler throws while the component marshals the event through the synchronization context, the exception is swallowed. The component just carries on as if the handler had succeeded. The handler's own exception should surface on the thread that raised the event, so callers can see and act on failures.

Today InvokeEvent holds syncObj and posts a callback to the invoker that runs onEventDelegate.DynamicInvoke. A finally block inside that callback sets finished. The raising thread polls in a loop, calling alviVia.Jq.I(syncObj, 10), until the flag is set. The finally guarantees the loop ends even when the handler throws. The exception itself, though, is thrown on the invoker's side and never reaches the waiting thread. Because DynamicInvoke is used, it would also arrive wrapped in a TargetInvocationException.

My plan is to catch TargetInvocationException inside the posted callback and store its InnerException in a local. Once the wait loop ends, I rethrow it while still inside the lock, so the lock is released as the exception unwinds. Unwrapping gives callers the handler's real exception type rather than the reflection wrapper. Other exception types are not caught, so their behaviour is unchanged. Because the flag is still set in finally, a throwing handler cannot hang the wait.

The same InvokeEvent pattern appears in many component files, both sync and async namespaces, and each needs the same treatment. A test should raise an event whose handler throws a specific exception type and assert that the same type reaches the caller. It should also check that a handler that does not throw still completes normally.